When a player starts a new attempt, their screen still shows the timeout message, timeout timer, and the previous result's time, checkpoints, and position. Each player's screen should clear these on restart, and drop any pending "host says reset" flag, so old results don't confuse the new run.

Today PlayerScreenPointer holds the select-button tooltip and its colours. It has no way to wipe its own timeout and result texts, and nothing records that the host has asked this player to reset. The text fields it needs to clear are timeoutText, timeoutTimer, resultTime, resultCheckpoints and resultPosition. They are presumably declared earlier in the class, so the clearing can live here. I'll add an OnRestart(int playerIndex) that sets each of them to an empty string and resets a new masterSays flag to false. That is simpler than having callers reach into five text fields.

The playerIndex argument goes unused for now. Callers probably already know which screen they're talking to. The same pass also adds serialized references under a Screen header: the ScreenPointer image, size, viewPortMask, place and orangeMode. Scene setup or other scripts can then wire them up. Which callers invoke OnRestart still needs a look. A test should check that after OnRestart all five texts are empty and masterSays is false.